In the branch explorer, a branch caption gets cut short when the branch has few changesets and a name longer than the space those changesets take up. A branch like "/main/feature1" with a single changeset shows only part of its name or an ellipsis. Every branch caption should show the branch's full name, with no collapsed or trimmed text, so users can tell branches apart.

BranchCaptionShape holds its first caption line in a TextLayout, mCaptionFirstLineLayout. The way the layout is built probably ties its width to the branch's drawn extent. A branch with just one changeset is narrow, so a longer name gets trimmed: its text lines are collapsed, or they hold fewer characters than BranchDraw.Caption. I want that layout to be sized from the caption text itself rather than from the branch width, so the full name always fits on the line(s). The caption may then run past the end of the branch. That seems better than hiding the name, but I still need to check whether neighbouring shapes or hit-testing assume the caption sits inside the branch bounds.

For the test, I create "/main/feature1" off changeset 1, check in a single change on it, refresh, and wait for the load. Then, for every BranchCaptionShape in the viewer, I read the private layout through reflection. There is no public accessor, and I would rather not add one just for a test. I assert two things: the lengths of all TextLines add up to the caption's length, and no line reports HasCollapsed. Together these cover both trimming and ellipsis, for /main as well as for the short branch.